Tidy up the time-division helpers in this wizard-page part. The division-time calculation stores its result in a temporary variable only to return it. The label loop casts each range to double, which seems unneeded. Clean these up so the code reads plainly, with no change to any computed value or displayed label.

The helper that computes time per division multiplies SamplingStandard, SamplingCycle and the buffering points from TraceMode, then divides by graphDivCount cast to double. It puts that quotient in timeRangeForDiv and returns it on the next line. The local adds nothing, so I can return the expression directly. The double cast on graphDivCount stays, since it keeps the division from becoming integer division if the operands are integral.

In the loop over Enumerable.Reverse(ranges), each range is cast to double before it is formatted as "ms" or "sec". Dropping that cast is only a no-op if SS06000Util.GetRanges already yields doubles, and that signature still needs a look. If it yields integers, time changes type. The below-1000 comparison and the integer-part display could then behave differently, so I need to confirm the element type first. A test should pin the per-division value, for example 2200 / 11 = 200, and the label text, for example 2000 shown as "2sec".